In the song list, Ctrl+click does not work under Mono. Clicking a row with Control held should add that row to the current selection, or take it out if it is already selected. Today the click leaves only the clicked row selected and the rest of the selection is lost. Users need multi-select to work on Linux.

This is a DataGridView subclass in Zalnodor.Controls, and it does not override SetCurrentCellAddressCore today. When the current cell changes under Mono, the binding position moves with it. Mono answers that position change by selecting the new row alone. So a Ctrl+click throws away the existing selection before the click's own toggle logic runs. I could try to handle the binding position change, or replay selection in the mouse handler. Overriding SetCurrentCellAddressCore is narrower: it is the point where the move happens, and throughMouseClick tells me a click caused it. I check Control.ModifierKeys as well, and only in that case do I record SelectedRows first. After base returns, I put that selection back and set the clicked row's Selected to whether it was in that saved set. The click then toggles only its own row. Plain clicks and keyboard moves keep today's behaviour.

Edge cases: rowIndex could be -1 when the current cell is cleared. A click probably always has a real row, but that still needs a look. A test should drive a real X click with Control held. The test helper therefore needs a way to send key events, because Mono reads the key state when it takes an event off the X queue. The test should then assert that Ctrl+clicking unselected rows adds them and that Ctrl+clicking a selected row removes only that row.